Rows in the monitor panel grids are fixed at 16 pixels tall and cannot be resized. That is too tight, so text looks cramped or clipped. Every monitor panel grid should get slightly taller rows that show their text cleanly, and all panels should still match each other.

Each monitor panel's designer code sets dataGridView.RowTemplate.Height to 16 and RowTemplate.Resizable to False. Users therefore can't drag rows taller to work around clipped glyphs. Row header cells use WrapMode True, but the message column's formatting comment says rows are fixed-height and don't wrap. In the CellFormatting-style handler, case 6 flattens "\n" and tabs in MessageText to spaces so the text fits on one line. The fix is to raise the template height to 18 in every panel, keeping the rows fixed and non-wrapping. I won't make them resizable or switch to autosizing, because that would break the single-line layout the flattening relies on.

Several panels share this pattern, so each designer file needs the same edit to keep them consistent. The remaining panels probably need checking too. The comment in case 6 states the height, so it has to say 18 as well. Fixed panel sizes, such as the 319×126 grid, will now show fewer rows and may need a look. A test should check that each grid's RowTemplate.Height is 18 and that Resizable stays False.